The conversion that turns a metric chain dimension name such as "40-1 (12.7)" into its inch form is heavier than it needs to be. It pulls in regular expressions just to swap the bracketed pitch for inches. I want that conversion reduced to plain string handling. It should still give the same inch text for the bracketed names the calculator uses.

Right now getInchDimension runs a Regex over the name to find the first bracketed number, with optional whitespace and a dot or comma decimal. It converts that number with ConvertMMToInch, rounds it to three places and rebuilds the string around the match. If nothing matches, it returns the name unchanged. For the names this helper is meant for, the number is simply whatever sits between the first "(" and the following ")". So I can locate both with IndexOf, pass the text between them to Utilities.ConvertToDouble, and splice the rounded inch value back in while keeping the original brackets and surrounding text. With that, the System.Text.RegularExpressions import can go.

The doc comment's promise about names without brackets no longer holds. With no "(" at all, IndexOf returns -1, and the following search throws instead of returning the input. I'll drop that sentence. I also need to check every caller to confirm it only passes bracketed names. Padded content like "( 12.7 )" now goes straight to ConvertToDouble, so whether that tolerates spaces still needs a look. A test should pin "40-1 (12.7)" to a 0.5-inch result, keeping in mind that ToString formatting depends on the current culture.